In the futures trading calculation statement (先物取引計算明細書) page, the enum members for income category are named 事業, 譲渡 and 雑, which do not match the UI labels 事業所得用, 譲渡所得用 and 雑所得用. Align the member names with the form's wording so that mapping and display stay consistent.

The page handler switches on controlName, with cases "事業所得用", "譲渡所得用" and "雑所得用", and for each it sets presenter.所得区分 to a 先物取引計算明細書所得区分 member with a shorter name: 事業, 譲渡 and 雑. The control names and the enum names don't line up. That makes the mapping harder to read and blocks any name-based lookup. I'm renaming the members to 事業所得用, 譲渡所得用 and 雑所得用 so each case body matches its label. I'm keeping the explicit switch rather than parsing the string into the enum, because the switch quietly ignores unknown control names.

The enum declaration itself sits in another file and has to be renamed there. Every other reference to the old members, in the presenter, the model and any serialization, probably needs the same rename. I also need to check whether the values are saved by name or by number. If they are saved by number, existing saved data would break unless the underlying numeric values stay the same. A test should check that choosing each of the three controls sets presenter.所得区分 to the matching member.